The segment-positioning code in ChainElement uses throwaway local names such as vector, line5 and value. A reader cannot tell what each one holds: the sideways sway axis, the out-of-plane tilt angle, or the per-segment sway amount. The tail motion is already fiddly, so these names make it hard to follow and risky to tune. The locals should be renamed to say what they mean, with the behaviour of the chain left exactly as it is.

Right now each segment takes the normalized direction from its parent. It builds a vector perpendicular to it in the XY plane and keeps the z component. It measures the angle between the direction and its XY projection, then yaws by that angle and rolls by half of it. It computes flowAmplitude times the sine of countingTime minus 0.3 per index, scales that by firstThirdSegmentsStiffness when the index is in the first third, and adds it along the perpendicular before normalizing again. The comments already describe these roles, but the locals are named vector, line5 and value, so the code does not match them. I'll rename them to sideways, tilt and sway so each name says what the comment says.

This is a pure rename. Every use of each local moves together, and nothing about the arithmetic, the index <= Length / 3 condition or the rotation order changes. I'm leaving the odd carry-over of direction.z into the perpendicular alone, because changing it would alter the motion. The same naming cleanup is happening elsewhere: octuryLevel becomes cylinderLevel in the character classes, and temp becomes score in TailAdjuster. There is no new behaviour to test here. The check that matters is that segment positions and rotations for a given countingTime and index come out identical before and after, and that the project still compiles with no leftover references to the old names.